The inspection test expects an accepted 6301 document to be numbered one past the counter value it read. That number does not match what the pages hand out. The test should expect the counter's current value to be used, and the counter to advance by one afterwards.

In this inspection test, `acp` probably holds the 当前编号 for the 6301 group and prefix in 系统数据_单据编号, read before acceptance. The accepted line's 单据编号 is checked against "6301" plus `(acp + 1)` in D5. That treats 当前编号 as the last number issued. The pages seem to treat it as the next number to hand out. So the accepted document should carry `acp` itself, and the counter should then read `acp + 1`. The acceptance path probably already follows the pages, and the test is what is off. That still needs a quick look at how `acp` is set earlier in the test.

I'll change the number assertion to use `acp` and note that it is the pages' next number. Checking only the document number would not catch a counter that fails to advance, or one that advances twice. So I'll also query 当前编号 for 组别 and 前缀 '6301' and pin it to `acp + 1`. The other assertions stay as they are: row count, 数量 3.0, 业务单位 VQ1, and the remaining 6102 quantity of 2.0.